Selecting an item in the explorer tree, such as a combinable room group, does not reach the rest of the application. The properties grid never shows the selection, and the room combine explorer mediator never learns that a group is selected in the explorer, so deleting the selected combinable group from there cannot work. When an explorer item is selected or deselected, the explorer should announce that as a selection coming from the explorer. The properties grid and other selection listeners can then react the same way they already do for selections from other sources.

Today the explorer store only places items under their tree's root, indexes them by key and reports venue and discovered device counts. The tree view binds each item's IsSelected, but the store does nothing when that changes. Nothing turns a change in explorer selection into the SelectionEvent that the properties grid and the room combine mediator listen for. As a result, a combinable group selected in the tree is invisible to IsCombinableGroupSelectedInExplorer, and TryDeleteSelectedCombinableGroup has nothing to act on.

The store is the one place every tree item passes through, in AddItemToTreeAndDictionary, so I'll hook the items there. If an item implements INotifyPropertyChanged, I subscribe to its PropertyChanged. I unsubscribe first, so an item added a second time is not wired twice and does not publish twice. The handler ignores every property except "IsSelected". It publishes a SelectionEvent with SourceType set to Explorer. The item goes in SelectedItems when IsSelected is true and in DeselectedItems when it is false, and the other list is null. The other option is to have each tree item view model publish its own event. That would spread event aggregator use across many WPF item classes, and combinable group items would need the same wiring again. Keeping it in the store keeps it in one place.

This means the store needs an IEventAggregator, so I'll take one through a new constructor. Every construction site must change. The existing venue explorer test now constructs it with `new EventAggregator()`. The container registration probably resolves the constructor by itself, but that still needs a check. The handler casts the sender to ITreeViewItem, which holds because only items added through the store get subscribed. Items that don't raise PropertyChanged are simply not tracked. I'm not handling unsubscription on removal here. That deserves a look, since a removed item could still publish.

A test should go through the real container. It creates two rooms, groups them, and adds a mock ICombinableGroupExplorerItem that also implements INotifyPropertyChanged to the store under RoomCombine. It then sets IsSelected, raises PropertyChanged, and asserts that the mediator sees the group as selected and that TryDeleteSelectedCombinableGroup empties the groups. Afterwards it reverts the properties grid, which will have received the selection too.